The loop that finds the block instance for an attribute-access reference uses vague names (`temp`, `temp2`) and copies the item id into a throwaway local first. Make it readable so the next person can see what it does, with behaviour left exactly as it is.

Right now the code casts the reference to IDdAttributeAccessIdentifier and walks a list copy of its AttributeAccessKey.KeyElements. It returns the result of _blockHandleResolver.GetBlockInstanceByIndex for the first element whose ItemType is Block. The loop variable is called `temp`, and the id is copied into `temp2` just to pass it on. Neither name says what the value is, and the extra local adds nothing. I'll rename the loop variable to `keyElement` and pass `keyElement.ItemId` straight to the resolver.

This is a pure rename and inline, so the surrounding comments stay correct. The cast still throws InvalidCastException for references that don't implement the interface. Only the first Block element is used, and the code after the loop still handles the no-block case, whatever it does there. A test should confirm that a key with several Block elements resolves using the first one's ItemId, so the result matches before and after.